Scan Web version detection and two session-handling paths misbehave. When no higher Scan Web version is supported, detection falls back to a Pull Print 1.0 value, not Scan Web 1.0. The "lower than a given version" filter skips valid candidates such as 3.9 under 4.8, because it compares major and minor separately. If registering the job-management application or writing the job-log setting throws, the device session stays logged in, so later logins on the same object can fail. Detection should return the right function and pick true lower versions, and sessions should be released on errors.

The Scan Web detection method tries progressively older versions through IsVersionSupported and, if none match, returns a pair of OpenAPI_1_0 and PullPrint_1_0. Every other branch pairs an OpenAPI version with a ScanWeb version, so the final fallback names the wrong function. Callers expecting a Scan Web version get a Pull Print one. The fix is to return ScanWeb_1_0 there and leave OpenAPI_1_0 as it is.

IsVersionSupported has a filter for the underVersion argument. The comment describes it as looking for a lower version to fall back to, but the code requires the candidate to differ from underVersion and to have major and minor each no greater than underVersion's. That is a component-wise check, not an ordering. With underVersion 4.8, a 3.9 candidate is rejected because 9 is greater than 8, although 3.9 is clearly lower. I want a plain lexicographic comparison. The candidate is probed when underVersion's major is greater, or when the majors are equal and underVersion's minor is greater. The examples in the comment still hold under this rule: 4.8 itself, 4.10 and 5.0 are skipped, while 4.7, 3.8 and 2.1 are probed. Only the wording of the rule needs rewording. The existing inequality check on MajorMinor becomes redundant with a strict comparison, but it does no harm. An empty underVersion still lets everything through.

In the job-management registration path, the code has already logged in and then sends the ApplicationRegistration request with throwIfError set to false. Device errors come back through res.HasFailed, but a transport failure, a timeout or a cancellation throws out of ExecuteOpenApiRequestAsync, and nothing releases the session. The object then keeps an auth key for a session that is in a bad state. I'll wrap only that request in a catch that skips fatal errors, in keeping with the IsFatalError usage elsewhere. The catch attempts ExtLogoutAsync with JobManagement_3_5 and then rethrows the original exception. The logout uses CancellationToken.None, because the caller's token may be the very thing that just got cancelled. If the logout itself throws a non-fatal error, I call ClearLoginCredentials so the local state is at least reset, and I let the original exception propagate, not the logout failure. I'm deliberately not touching the HasFailed branch. It already has its own handling after the call, which I should check separately.

The job-log setting method logs in if there is no auth key, sends ExtSetDeviceSetting and then always logs out. If the send throws, the logout never runs. Putting the send in a try with the logout in finally keeps the documented "always logs out" behaviour true on the error path too. A catch-and-rethrow would also work, but finally expresses the intent directly and matches the existing comment.

I need to check how ClearLoginCredentials and ExtLogoutAsync interact with m_authKey. The aim is that, after a failed logout, a fresh ExtLoginAsync on the same object really starts a new session. Other callers of IsVersionSupported probably rely on the same "lower version" meaning, so the new ordering should help them as well, but they still need a look.

Tests should cover several cases. IsVersionSupported with underVersion 4.8 should probe 3.9 and 4.7 and skip 4.8, 4.10 and 5.0, and an empty underVersion should probe everything. The detection fallback should yield ScanWeb_1_0. An exception thrown during registration should trigger a logout, or clear the credentials if the logout fails, and then surface the original exception. An exception while setting the job-log setting should still be followed by a logout.